Spatial catalog files can hold several CurvedTrackLine elements, but our field import/export catalogs keep only one curved track line. A card with several curves probably keeps just one of them after import, and an export can never write more than one. All curved track lines should survive a read and write, in their file order. Code that reads or sets a single curve should keep working.

In the generated serialization classes, the CircleTrack, ABLine and HeadLand fields are already arrays. `_CurvedTrackLine` is a single `CurvedTrackLineType`. This holds for both spatial-items classes: the one with default element form and the one with `XmlSchemaForm.Unqualified`. Because the schema repeats the element, I am changing `_CurvedTrackLine` to `CurvedTrackLineType[]` in both places and keeping the element names as they are. Then XmlSerializer reads and writes every occurrence. Keeping the field scalar and stacking extra fields on top would still lose data. I am also moving these classes into `RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common`, in line with the namespace reorganisation. That needs a using for `DataModels.RCD.Spatial`, which is probably where `CurvedTrackLineType` now lives.

The wrapper classes SpatialCatalog6 and SpatialCatalog7 read the field directly, so they break. Their single `CurvedTrackLine` getter has to return the first element, or null when the array is null or empty. I am adding a list property to each, filled through the converters. In SpatialCatalog7 each stored curve also gets the field id. Any other code that reads `_CurvedTrackLine` still needs a look.

Tests should pin down four things. First, a catalog with several curves round-trips in order. Second, an empty or missing element gives null from the single getter and an empty list. Third, a file with one curve behaves as it does now. Fourth, setting the list replaces the stored curves.